When an instance recovers, its open instance alert stays open. Instance alerts are stored without a parent target, but the stub alert store only finds or clears an alert whose parent target matches exactly, so an instance alert can be missed. Open instance alerts should be found and cleared just as job alerts are, so that a recovered instance no longer shows an active alert.

The stub lookup that takes an alert and an `AlertType` finds the rule by `AlertRuleId`. It then returns the first alert with the same `TargetId` and an equal `TargetParentId`. The type argument plays no part, and any failure yields null. The clear path matches the same way and changes the first hit whether or not it is already cleared. `TargetParentId` is probably nullable. An instance alert is stored with it unset, so it is null. I expect `p_TryGetAlert` takes an instance alert by its instance only, so the parent it passes is probably not null, and the strict equality misses. Clearing is keyed the same way, so the open alert is probably never cleared.

For the lookup I want to use the type I already receive. For `AlertType.Instance` I ignore the parent entirely. Job alerts still need the parent to match, since the same job id under another instance is another alert. The clear path gets no type, so there I treat a null parent and 0 as equal. Making the stored alert carry 0 would be the other option, but then every writer would have to follow that rule. The test adds an instance rule with a parentless open alert, checks that it ends up cleared alongside the existing job alert, and deletes that rule afterwards.